The company-carousel code in GUIRepairMode is hard to read. Every access to a shown company image's rect transform is wrapped in redundant explicit casts, first to Graphic and then to Transform, even though ShowedCompany already holds RawImage elements whose rectTransform property is directly reachable and whose localScale and DOScale work on it without a cast. This noise hides the actual scrolling and layout logic and makes the code tiresome to maintain. The wanted result is the same code with the casts gone and unchanged behaviour: same positions, scales, tweens and input locking.

Both scroll directions follow the same pattern. They set scrolling to true, then snap all but one entry of ShowedCompany to the neighbouring slot's stored position and scale. After that they tween every entry back to its own StartPositions and StartScales slot over AnimationTime, and each position tween's OnComplete clears scrolling. The initialisation loop walks ShowedCompany as RawImage items and records their anchoredPosition and localScale into StartPositions and StartScales. Every one of these accesses goes through a cast to Graphic, and the scale accesses add a further cast to Transform.

Those casts do nothing. RawImage derives from Graphic, so rectTransform is inherited and resolves the same with or without the Graphic cast. RectTransform derives from Transform, so localScale, and the DOScale extension DOTween defines on Transform, bind the same way without the Transform cast. Removing them cannot change overload resolution: DOAnchorPos is defined on RectTransform and stays there, and DOScale has no competing overload on RectTransform that the cast would be steering away from. It would still be worth confirming that the DOTween version in the project has no RectTransform-specific DOScale. I am treating this as cleanup only and will not touch the scrolling logic itself. That includes the first-finished tween releasing the lock, which the existing comment describes.

One alternative is to cache each rectTransform in a local variable inside the loops. It would be a little tidier, but it adds names and restructures the loops for no behavioural gain. Dropping the casts keeps each line recognisably the same statement, which makes it easy to check the cleanup is faithful.

Other files are being cleaned the same way. They probably contain similar cast chains around Graphic and Transform, and each should get the same check that no overload choice shifts. This should compile to equivalent calls, so a manual check of the carousel is enough: scroll both ways and confirm that items land on the neighbouring slots, animate back to their stored position and scale, and that input unlocks when the animation ends. If there is an edit-mode test, it should check that the initialisation captures StartPositions and StartScales matching each RawImage's rect transform.